The "Ignore" checkbox rendered for optional topics never shows its saved state. When a topic is already marked as ignored, the box still appears unchecked. Its submitted value is also "True" or "False" rather than a plain on-marker. The form should reflect the stored ignore state.

Right now, for any node where Required is false, the HTML builder emits a checkbox named topic_ignore_ plus the node ID. It sets the box's value attribute to Convert.ToString(node.Ignore). That string is only what the browser sends back when the box is ticked. It has no effect on whether the box displays as ticked. So an ignored topic renders unchecked. And when the user ticks a box for a topic not yet ignored, the form posts "False", which is the opposite of what they meant. The real need is to drive the checked attribute from node.Ignore.

I'll use a fixed value of "1" and append " checked" only when node.Ignore is true. The text input for topic_choice_ sets its value from choiceStr, but that pattern is right for text fields, not checkboxes. The code that reads topic_ignore_ back from the request still needs a look. It probably parses "True"/"False" today and should treat the field's presence, or "1", as ignored and its absence as not ignored. A test should render an ignored and a non-ignored optional node and check that the checked attribute appears only on the first. It should also check that required nodes get no checkbox at all.